The map editor cannot be used from the "EditTool" object. Its component deletes its own GameObject as soon as it starts, so its boot key does nothing. Even with it running, painting "no overlay" onto a cell does not reliably clear the tree or rock, and starting a new map can leave overlays and their blocking behind. Editing should replace only the overlay, keep the ground underneath, and a new map should clear every overlay.

EditMap's setup ends with Object.Destroy(this.gameObject), so anything placed on EditTool is torn down with it. I'll drop that call rather than work around it elsewhere. The cell side needs work as well. In MapData's setupOnChip, passing OnChipType.None resets mOnType only when an overlay sprite exists. A cell whose sprite is missing keeps its Ki0 or rock type, so isKeepout still answers from the overlay. mOnType has to be reset every time. mAttr is also recomputed from type rather than mType. Since mAttr should follow the ground, it should read mType, which keeps grass as grass under a cleared tree. Clear only hides the ground sprite and keeps the reference. It should remove and null it like the overlay, so setupChip rebuilds it cleanly on a new map.

The test should pin these points down. It adds EditMap to EditTool with bootkey M and erases the Ki0 tree at cell 1,7 by touch. The tree cell must report no overlay and still pass isMoveDownFloor. After "C" then "N", the rock at 4,0 must have no overlay and must not be keepout. No host errors should be logged.